When the first (general) tab of the employee details view is selected, the employee's department and group memberships are not loaded, so that tab does not show them. Selecting the general tab should fetch both memberships, so the tab displays complete information.

Right now the SelectedIndex switch on _EmployeeDetailsTabControl sets EmployeeSummaryVDM.EmpInfoToFetch.Data to Employee_General for index 0, Employee_DeptHistory for 1 and Employee_PermHistory for 2. The general tab is meant to list the department and group memberships. The data model's EmployeeInfoToFetch enum already has separate Employee_DeptMembership and Employee_GroupMembership values, and those are what that tab actually needs. I'm combining them with a bitwise OR rather than adding another enum member, because the fetch request already carries a single value and this lets one request cover both.

That only works if EmployeeInfoToFetch is a flags-style enum with distinct bit values, and if the code consuming Data tests individual bits rather than comparing for equality. I still need to check both. Cases 1 and 2 stay as they are. A test should select tab 0 and confirm that Data carries both membership flags and that both lists are populated.